When an operation sequence that reads data is started, it uses whatever acquisition device happens to be set on the data acquisition layer. The ReadData and GetDataExtended operations carry their own device name (and, for a network device, IP address and port), but starting the sequence ignores them. If the wrong device or no device is set, the sequence either fails as "not online" or acquires from the wrong hardware. Starting the sequence should set the device that the reading operation names, unless that device is already set, and only then check that it is online.

Today StartOperationSequence checks RequiresDataAcquisition. If data must be read, it grabs DataAcquisitionLayerStatic.DataAcquisitionLayer and returns false at once when IsDeviceOnline is false. Only after that does it find the first ReadData or GetDataExtended operation, load its parameters, and copy its DataAcquisitionParameters onto the layer. The device itself is never chosen here. It has to have been set somewhere else beforehand. So an operation list that names a particular device gets whatever device the layer last had, and the online check runs against that device, not the one the operation asks for.

The fix is to reorder the work. First I read the reading operation: for ReadData, the weld-duration fields as before, plus DeviceName, IpAddress, IpPort and DataAcquisitionParameters; for GetDataExtended, the same device fields, with WeldDurationFromOperationParameter still set to false. I keep these in locals. Then I compare against the layer. For an "Other" device the address matters, so I treat it as already set only when DeviceId matches and AreDeviceSettingsEqual agrees on name, IP and port. For named devices a DeviceId match is enough. If the name is non-empty and the device isn't set, I call SetDevice, with the IP and port overload for "Other". Only after that does the existing IsDeviceOnline check run, and then the acquisition parameters are assigned. Setting parameters before the device is chosen would probably apply them to the old device, so that assignment moves after the device is set.

I skip SetDevice when the device already matches rather than always calling it. Resetting a live device on every start would probably tear down a working connection for no reason. An empty device name keeps the old behaviour of using whatever is set, so operation files saved before devices were named keep working. SetDevice can throw, for example on a bad address or missing hardware. StartOperationSequence reports failure through its bool result, so I catch the exception and return false instead of letting it escape to the caller. The doc comment needs updating to say the device is set from the reading operation and that "not online" refers to that device.

This assumes ReadData and GetDataExtended expose DeviceName, IpAddress and IpPort after LoadParameters, and that the layer offers DeviceId, AreDeviceSettingsEqual and both SetDevice overloads. Those need checking or adding elsewhere. The editor view model now raises property-changed events for IpAddress, IpPort and the acquisition fields, probably so that loaded operations show these values in the editor. Loading operation parameters from the dialog now shows a message box when it throws, which matters once files carry device data that may fail to parse.

Tests should cover these cases:
- a sequence naming a device different from the current one calls SetDevice once with the right overload;
- a matching named device triggers no SetDevice call;
- an "Other" device with the same name but a different IP or port is re-set;
- an empty device name leaves the layer's device untouched;
- a throwing SetDevice makes the method return false without starting acquisition;
- an offline device after setting still returns false;
- DataAcquisitionParameters is assigned only after the device is set, and IsDataAcquisitionInProgress is true only on success.